Several UI views (UIDate, UIHero, UILobby, TopViewManager) carry casts that add nothing: sprite preview offsets are cast to float before dividing by 100, a generic component lookup is re-cast to the same type, and gold is cast before formatting. Remove them without changing behaviour.

In UIDate, the preview and un-preview paths set each preview's localPosition from rcPos.x and rcPos.y divided by 100, wrapping each coordinate in a float cast. UIHero does the same for ItemLayer. UILobby casts the result of GetComponentInChildren<Text>(true) back to Text, which the generic call already returns. TopViewManager casts nUserGold to int before HString.ToItoa. These casts obscure the intent and suggest type mismatches that probably aren't there, so I'm dropping them rather than adding comments or helpers.

The real risk is the division. If rcPos's fields are floats (likely, given the casts were simply defensive), removing the cast leaves the math unchanged. If they turn out to be integers, the result would silently truncate, snapping sprites to whole units, so I need to confirm the field type before relying on this. Likewise, ToItoa must accept nUserGold's actual type without narrowing. A quick check should pin down that a non-multiple-of-100 offset still yields a fractional localPosition, and that the gold text is unchanged.